Vaccination facilities that are not district-level get wrongly rejected when a request targets a district-level area. The district-match check applies to every facility. It should apply only to facilities whose form is district-level, so that other facilities can still query district areas.

Right now, once the early guard has rejected a district-form facility (HINHTHUC equal to CoSoTiemHinhThuc.Huyen) asking for a non-district cap, the next block runs whenever data.cap is DiaDiemHanhChinh.Huyen. It does this whatever the facility's form is. It looks up the district with _huyenBus.GetHuyenByGSOID(data.diaBanID) and compares cosotiemchung.HUYEN_ID against it. So a facility of another form is forced through a district-ownership comparison that was meant only for district facilities, and it can be turned away.

The narrowest fix is to gate that block on both conditions: the facility is district-form and the cap is district. I'd rather not move the check into the earlier guard, because that guard handles a different rule, which is a cap mismatch. Non-district facilities asking for a district cap probably fall through to whatever handling comes later, and I still need to look at what that is. Tests should cover a district facility with a mismatched HUYEN_ID, which should still be rejected. They should also cover a non-district facility requesting a district cap, which should not hit this comparison.